Several POST endpoints in the POC linkage controller throw a NullReferenceException when the request body is missing or can't be bound, or when `nameReader` is absent. This happens in the card-read endpoint, CallLinkage, authEmergency and authPeople. Callers get an unhandled server error instead of a clear bad-request or failure response. Each endpoint should reject a missing body or reader name cleanly, in its usual response style.

Web API binds `[FromBody]` to null when the body is empty or malformed. The read endpoint checks `string.IsNullOrEmpty(param.nameReader)`, so a null param throws before that check can return its BadRequest. `callLinkage` passes `param` straight to `linkageService.send_5000`, which probably dereferences it. `authEmergency` guards `param == null` but then uses `nameReader`, which can still be null. `authPeople` calls `param.nameReader.Trim()` with no guard at all. A sibling controller's Read has the same hole and is getting the same guard.

I'll use null-conditional checks on `param?.nameReader` so one condition covers both the missing body and the missing reader. Each endpoint keeps its existing response convention. The read endpoint keeps its BadRequest message. `callLinkage` gets a plain BadRequest. `authEmergency` and `authPeople` return Ok with status false, matching how they already report failures. `authEmergency` keeps the response shape it already had.

Tests should post an empty body and a body without `nameReader` to each route. They should confirm each route gives the expected non-exception response and that the service is never called.